The main window's results code does not build. Its cells-graph, profile-results and cell-matrix paths refer to a cell in/out result type, a matrix maker, a port ordering, checks on which cell a result belongs to, a profile-view call and a progress close that the window class does not define. Those references should resolve to what the class and project already provide, so that the code compiles and the results views work. Where a rule is not actually known, the code should fail clearly rather than guess.

The results code in this part of the window class speaks a different vocabulary from the rest of it. It expects a CellIO type, where the project has NETSResItem with InOut and CellName. It asks for an ArrayUtils.Create over a first index, where the project's zero-matrix maker is ZC.AN. It expects a port-order key and ownership checks for results, and it calls a profile-results view and a progress close. The window's own members for the last two are AN(EnumPPRes, bool, bool) and LJ(). Rewriting every caller into the existing names would mean touching many call sites. So I will add thin, private bridges inside the class instead: a using alias for CellIO, a small ArrayUtils class, and one-line forwarders.

Ports are ordered by their Port field. NetsLinePorts, NetsCablePorts and NetsHybridPorts share no base type I can rely on, so I give each its own PortOrder overload. A result belongs to a cell when its CellNum equals the cell's ID, which is how NetsBase reads it, and the first and second variants use the same test. What I cannot derive is which of a cell's items count as its start or end results, whether that is decided by direction or by port. I will not invent that rule, so IsFirstResult and IsSecondResult throw NotSupportedException. ResultsHelper, CellsGraphBuilder and the soil helpers elsewhere follow the same approach, and those need to exist alongside this.

A test should first check that the class compiles. It should then check that ArrayUtils.Create returns ZC.AN's matrix for the given dimensions and first index, and that PortOrder sorts ports by Port. The ownership check should match only results whose CellNum equals the cell's ID. Any path that reaches the start/end split should surface the exception rather than quietly returning an empty graph.